The database-routing code has several problems. Behind HTTPS, a parent page URL passed in ParentDBPageUrl keeps the site's own address, so it fails to match its configured database and the request is routed wrongly. Server-to-server packages are decoded with a key fixed in code, not the one the deployment stores or configures. Operators need to be able to set it through a ServerEncryptKey app setting. The shared database list can be filled twice by concurrent requests. Building one user's list also marks the selected entry in objects every user shares, so marks leak between users.

When a request carries ParentDBPageUrl, the connection-string lookup decodes it and strips "http://" plus the request authority, leaving a relative path to match against the page configuration. ConvertConditionNew does the same with "http://" and then "https://". On an HTTPS request, the first replacement never matches the ParentDBPageUrl value, so the full absolute URL is compared with relative configuration entries and the lookup falls back wrongly. I will build the prefix from Request.Url.Scheme so the current scheme is stripped. In ConvertConditionNew I keep the existing "https://" replacement after it. For plain HTTP requests both schemes are still stripped. For HTTPS requests the second replacement is redundant, and an "http://"-prefixed page URL is no longer stripped on HTTPS. That path is probably rare, but it is worth a look.

The server-package path reads the request body, decodes it and decrypts it with a literal key. The stored-key lookup nearby, probably GetServerConfig, already reads EncryptKey from the server configuration table, but when nothing is stored it falls back to that same literal. So the two paths can disagree as soon as a key is stored, and the deployment cannot set its own default. I will have the body path call the same lookup. I will replace the fallback with ConfigurationSettings.AppSettings["ServerEncryptKey"] so one source decides the key. If the setting is missing, the key comes back null. That is a configuration error the deployment has to fix, so the test configuration needs the setting.

GetNewDBAccessAll checks _dbList.Count and fills the static list with no synchronization. Two first requests can both see it empty and both add every row, which duplicates entries, and List<T> is not safe for concurrent Add anyway. I will lock on _dbList around both the check and the fill and return a fresh array inside the lock. Callers already receive arrays, so the shape they get does not change.

GetDBAccessByUserID walks the shared array and marks the checked entry on those DBAccess objects themselves. The objects in the array are the cached instances, so one user's selection shows up in another user's list, or in an earlier result. I will copy each entry (ID, name, ConnStr) before testing and marking it, and leave the shared list untouched. That copy has to include every field that callers read; those three appear to be all of them, but DBAccess needs a check for any others.

A companion change is needed elsewhere. The authorization check catches everything and redirects to noPower.aspx, and that includes the ThreadAbortException that Server.Transfer throws when it ends the response. So a transfer turns into a 302. The catch must let ThreadAbortException pass, and the test for missing read rights should then expect status 200 with the noPower page rendered. The test host needs a way to mark a request as secure, such as an "HTTPS" header that IsSecure honours.

The tests should cover the following. An HTTPS request whose ParentDBPageUrl carries the site's own https address resolves to the parent page's database. Packages encrypted with the ServerEncryptKey value route correctly when no key is stored. After a key is stored, packages using it route correctly for both 10001 and 20002. A user's list returned earlier keeps its marks after other users' lists are built. The cached list also must not grow across repeated calls.